Several scene test classes each carry their own private helper that makes a named GameObject, sometimes inactive. Each also repeats the same reflection loop that fills every public GameObject field of a script with a fresh object named after the field. The copies have already drifted apart. The wanted outcome is one shared behaviour that every test class uses, so that scene setup stays consistent and shorter.

Right now the heli test class has its own static Obj(name), which always returns an inactive GameObject. It then loops over typeof(LevelControl).GetFields() and gives every GameObject field an inactive object named after the field. CarTransportTests has its own Obj(name, active = true) and the same loop over main_gameplay1 with active false. ShooterTests uses the loop with plain new GameObject, so those objects stay active. Three copies of the same idea have diverged. The shared SceneTest base already holds common reset logic, so it is the natural home. I'll add a protected Obj(name, active = true) there, plus a GiveObjects(script, active) that reflects over script.GetType() instead of a hard-coded type, which lets one helper serve LevelControl, main_gameplay1 and gameplayGUI.

In the heli setup, the private Obj goes away. The pause-menu, game-over and mission-complete dialogs must stay inactive, so those calls need an explicit false, because the shared default is active. The LevelControl loop becomes GiveObjects(control, false) so the current inactive state is kept. The base needs System.Linq for the Where filter. Shooter must pass true to keep its active objects. Tests should behave the same as before. The main thing to check is that every field keeps its earlier active flag, especially the dialogs that the pause logic later toggles.